When a repair order is not flagged as a warranty repair, the warranty labor and warranty parts cost totals are computed from the items that are not warranty-covered, so uncovered work is reported as warranty cost. The warranty totals should always sum only the labor and parts marked as warranty-covered, whatever the order's warranty status.

Right now the two queries that compute warrantyLaborCost and warrantyPartsCost filter workshop_repair_labor and workshop_repair_parts on IsWarrantyCovered = @w. They bind @w to isWarranty ? 1 : 0. So when isWarranty is false, the "warranty" sums are really the totals of the non-covered rows. Those numbers are mislabeled, and they probably overlap with the uncovered-parts figure computed next. The comments and variable names make it clear these values are meant to be the covered costs only. The order-level flag should not change which rows count.

The fix is to bind @w to 1 in both queries. I'll keep the parameter rather than writing the literal into the SQL, so the queries stay the same shape as before. Anything downstream that uses isWarranty to decide how to treat these totals still needs a look, because those sums can now be non-zero on a non-warranty order that has covered lines. A test should build an order with isWarranty false that mixes covered and uncovered labor and parts. It should check that the warranty totals equal only the covered rows, and that an order with no covered rows yields 0.